The detail-screen form no longer builds against the shared entity and certificate code. The package-type, certificate-type and OCSP-result names it uses have been renamed or moved there, so its package-file checks and its OCSP-by-file check refer to names that no longer exist. The form should compile again and behave exactly as before. It should still skip files that are not packages, still pick out media-package XML files when scanning a folder, and still run an OCSP check on a certificate loaded from a file.

The form compares `Util.是否為封裝檔` against `封裝檔類型` members in three places. Two comparisons use `<>` against `非封裝檔` to skip non-package files, in the single-file path and in the per-file loop. The third, in the folder scan over `*.xml`, uses `=` against `贈與檔集` to find media-package files before loading them as XML. That old name is unclear for what the code does. Separately, `checkOCSPByFile` builds a `Cert` with `Cert.CertificateType.憑證檔` and stores the result in an unqualified `OCSP查詢結果`.

The shared types now use different names. The "not a package" member is `不是封裝檔`, which the other partial of this form already uses in place of `其他`. The media-package member is `電子媒體封裝檔格式`. The file-based certificate type is `CertificateType.File`. `OCSP查詢結果` is reached through `CertUtil`. The fix is a straight rename of each reference so that every comparison keeps its meaning. I am not adding aliases or keeping old names on the enum side, because the other partials are moving to the new names as well. The `=` test must point at the media-package member and not at "not a package", or the folder scan would load the wrong files.

Other partials of `frmDetailScreen` and other callers still need a look for leftover old names, such as the DTD-format and mapping-rule enums that are also being renamed. A build is the first check. Beyond that, tests should confirm three things: a plain XML file is still skipped, a MEDIA_ENVE-type file is still recognised in the folder scan, and `checkOCSPByFile` still constructs a file-based `Cert` and stores its result in a `CertUtil.OCSP查詢結果`.